In the blog admin pages, the Delete entries for posts, comments and tags are plain links. Simply opening such an address, whether by clicking, from another site or through a prefetching browser, deletes the item. The edit-post form also stores whatever is posted to it, with no check that it came from the blog's own page. Deleting and editing should only happen when the owner submits the admin page's own form. Just visiting a delete address should show the page and leave everything in place. A submission without the page's anti-forgery token should be refused, as the settings form already does.

Today the posts list in the admin area renders each delete as an anchor, for example href="/baposts/admin/posts?Id=…". The handler behind that address deletes on an ordinary GET, so my existing test follows the link and asserts the post is gone. The comments page and the tags page work the same way, with links carrying ?Id= and ?id=. The edit-post action accepts a POST with no token at all. The settings form already requires __RequestVerificationToken, and the refusal test sends one taken from /Members.Register. So the site has the mechanism. The delete and edit paths just do not use it.

A GET changes data here, and nothing ties a POST to a page the owner actually loaded. I want every Delete to become a small form with method="post" whose action is the same address as before. It should carry the anti-forgery token, and the handler should only delete when it receives a validated POST. A GET to that address should just render the list with the item still there. I could keep GET and add a token to the query string, but then the token would sit in history and logs. Only settings-style POST validation matches what the site already does. For editpost, the form needs the token field and the POST handler needs the same validation.

In the tests, a failed token check shows up as HttpStatusCode.InternalServerError, just as the refused settings post does. I will assert that status rather than invent a new one. The token is probably bound to the user's cookie and not to a page, because the settings test takes it from /Members.Register. So a small helper, Delete(Browser, action), can post the action with a token read from /Members.Register and stand in for pressing the button. For editpost I will read the token once from the edit page and reuse it across the create, update, validation-refusal and redirect posts.

The ownership check has to survive this. In the refusal test, another user who holds a valid token of their own still must not delete or edit someone else's post. The old line there issued a GET, which will now delete nothing anyway, so it would no longer exercise the owner check. It needs to become a tokenised Delete. Likewise, the hijacking edit post needs a real token. Otherwise the test would pass only because of the token check and would hide a missing owner check. The validation errors (标题不能为空, 内容不能为空, 标题超出长度) must still come back as 200 with the form, which means the token check must pass before the model validation runs.

The admin views for posts, comments and tags, and their handlers, need changing, and I still have to look at exactly how each handler reads Id or id today. The forms should keep the same query parameter names so the actions stay identical. The paging and tag-filter links stay plain links, since they only read.

The tests should pin down several things. Each page renders <form method="post" action="…">, not the old href. A GET to the delete address leaves the item listed. A bare POST yields 500 and leaves the item in place. A tokenised POST removes it from the returned page. An untokenised edit POST stores no "Forged post". And another user's tokenised delete and edit still leave "Guarded post" untouched.